The log's ListView grows without limit. Under Mono, each line added costs more the longer the list is, so a long-running program slows down. The list should keep only the latest 500 lines and drop the oldest. The log file must still receive every line.

Today the adding routine inserts each new ListViewItem into the Details view. It puts the item at the top when mOrdineLVInvertito is set and appends it otherwise, and it never removes anything. Under Mono the cost of adding grows with the list, so the view itself is the problem, not the file writing. I cap the view at a fixed count, 500, right after the add. When the count goes over, I remove the one surplus item at the oldest end. In inverted order that is index RigheLista, the last item. In normal order it is index 0. One removal per add is enough because the list only ever grows by one at a time. Clearing in batches would make the view jump.

The file path stays as it is. The test should log one tagged line and check that it is first, newest at the top. It should then log 600 more and check three things: the list holds no more than 600 items, the first line is gone, and the top item is the 600th. Finally it should check that the file still contains both the first and the last line.